The typed-answer control in composite tasks does not follow the current answer and font model. Answers that carry a regular-expression mask probably do not get their input mask, so pupils can type anything. The control also sizes and styles its text with general font settings instead of the shared text font that drag items use. Masked answers should be enforced, and text should render and measure consistently across controls.

The constructor sets up a `TextBoxMask` with a new `MaskId` only when `question.Answer.MaskType == MaskType.Input` and `MaskRegularExpression` is not empty. The mask is a regular expression, and the model now appears to call that kind of mask `MaskType.Regex`. So I am switching the check to `Regex` and keeping the empty-expression guard. I will not widen it to any non-empty expression, because that would attach a regex mask to mask types that do not mean it. `FormatStyle` and `measureWidth` both build fonts from `Common.FontFamily` and `Common.FontSize`. `DragItem` is moving to `Common.TextFontFamily` and `Common.TextFontSize`, so I am moving both places here as well. The CSS width comes from `measureWidth`, and measuring with a different font than the one rendered would make the box too wide or too narrow. Measuring still takes the widest line after splitting `AnswerText` on `Environment.NewLine`.

I still need to check the other users of `MaskType.Input` and of the old `Common` font members across the project, including the script-task adapter that sends mask regexes. Otherwise the WinForms side and the HTML side could disagree about which answers are masked. A test should check two things. An answer with a `Regex` mask and a non-empty expression gets a mask id. An answer with an empty expression gets none.